Sweeping a cleared nightmare dungeon that costs nothing should leave stamina untouched, both on the server and in the client's copy of the lord. Today the sweep test only checks how many runs are taken and how many entries are left. It never checks stamina, so a sweep that quietly charges stamina on either side would still pass. A free dungeon needs to stay free when swept.

The test `DungeonThatCostsNothingIsRepeatedAndSweptMoreThanOnce` opens the dungeon detail and checks the repeat count. It then sweeps two runs and checks that the reward window shows "2" and that the detail drops to "1" left. Nothing in it looks at stamina, so a charge on either side would go unnoticed. I record `lord.Stamina` right before pressing the sweep button. Once the reward window opens, I check that the server-side `lord.Stamina` and the client-side `LordUserManager.instance.lordUser.stamina` both still equal that value. Checking both matters because the client could deduct stamina locally even when the server doesn't, or the other way round. I also update the comment above the test to say the sweep is free on both sides.

For this to mean anything, the fixture has to seed the cleared stages as nightmare clears. In the shared `LobbySession` setup, the `ClearStage` entries need `Nightmare = true`. Otherwise the dungeon may not be treated as a nightmare one, and the stamina check would prove nothing about the free case. Other tests built on that same setup probably need a look, in case they relied on the clears being normal ones. The server and client code that handles the sweep may also need changes if either side currently charges stamina here.